With a month-start day configured (for example 21), attendance for the start day itself is looked up in the previous period's table. A missing sign-out on 21 February is therefore never found in the March table. The start day should belong to the new period, like every later day does. Separately, WhatsApp messages are fired off without being waited for, so their outcome does not reliably reach the notification's sent status.

The helper that picks the attendance period reads the start day from `commonRepository.GetStartDay()`. It then tests `checkDate.AddDays(-1)` against it with `Day >= startDay`. Subtracting a day means that when `checkDate` falls exactly on the start day, the comparison sees the day before and fails. That date probably resolves to the prior month's table. Later days such as the 25th pass either way, which is likely why come-late on the 25th already worked. Comparing `checkDate` directly puts the boundary day into the new period. The `startDay != 1` branch and everything after it stay as they are. I still need to check whether any caller passes a date that relied on the one-day shift.

In the two WhatsApp blocks, `toUsersMobiles.ForEach(async mob => ...)` turns each send into async void. The method moves on before any response arrives, so `sendWhatsApp` is set late or not at all. An exception thrown inside a send also never reaches this method, which cannot catch it. A plain `foreach` with `await` runs the sends in order, and `sendWhatsApp` ends up reflecting the last response before it is used. The test should configure start day 21 and put a 21 February row with no sign-out, plus a late arrival on the 25th, in `TimeAttend202503`. It should then assert that both flags are sent and that each mail has the right content.